In the grid cell formatters that build the per-channel transplant text and the per-channel run-status text, the loop counter is called `num`. It is the 1-based channel number printed into each segment, such as "HaveTransplan1-" or "Testing2-". The generic name hides that meaning, so readers have to work out what the number stands for. I want the counter's name to say that it is the channel number. The displayed text, the cell styling and all other behaviour must stay exactly the same.

Both formatters do the same thing. The first reads `fix.DicHCPlcStatus` under `DG_SJMove` and the second under `DG_SJChlStatus`. Each loops over the values and increments a local counter before using it, so the first entry gets 1. Each appends a localized label plus that counter and a dash to `s`, and sets `isAllSuc` to false for the non-success values. Those are anything other than 1 for transplant, and anything other than 0 or 1 for channel status. The counter's only job is to become the visible channel index, yet it is called `num`. A comment in the first method exists just to explain that it counts from 1.

I'll rename it to `chlNo` in both methods. That follows the "chl" abbreviation already used in `DG_SJChlStatus`, so the name matches the nearby domain vocabulary. I'll also update the comment that names the counter. I'm not switching to a for loop with an index plus one. That would change the loop's shape, and all I want is the clearer name. I'm also not pulling the shared label-building into a helper, because that goes beyond a naming fix. Both methods get the same rename so they stay parallel.

The counter is local to each method, so nothing outside them depends on the name and no other file needs to change. Behaviour stays the same in every case. That includes a missing key or an empty array, where `s` stays empty and `isAllSuc` stays true. A regression check would pin down exact output: values {1,0} for the move status give "HaveTransplan1-NoTransplan2" after the trailing dash is dropped, and a 2 in channel status still marks the cell with the warning style.